The level-completion scripts compute the remaining time and check their star flags in an awkward way. Every OnGUI call declares a local boolean set to true and compares flags against it. The remaining-seconds value is written as startTime plus elapsed time multiplied by minus one. This is confusing to read, and the same pattern is repeated in each level's unlocker, so it spreads. Please tidy the level 8 unlocker, and its siblings, so that the intent reads plainly. The star thresholds, the button placement and the timing must behave exactly as they do now.

In OnGUI the script starts by declaring a local bool named isTrue and setting it to true. It then computes ZamanYildiz as the int cast of zaman.startTime plus Time.timeSinceLevelLoad times minus one. It also gates the finished-level block and the three star buttons by comparing zaman.isFinished and the lvl8_*yildiz flags against that local. Nothing ever changes isTrue, so it is just the literal true under another name. The multiply-by-minus-one is an indirect way to subtract. Neither affects behaviour, but both make a reader stop and check whether something subtle is going on.

I plan to drop the local and compare directly against true, and to write the time as startTime minus timeSinceLevelLoad inside the same int cast. I considered reducing the conditions further to plain flag tests without any comparison. I'm keeping the explicit comparison to true so the rewrite stays obviously equivalent and the GUI.Button short-circuit order is untouched. The button only renders when its flag is set, and that has to stay that way. The other unlocker scripts (levels 3, 4 and 9 at least) carry the identical pattern. They get the same treatment so the family stays consistent, and any remaining unlocker scripts probably need a look for the same pattern.

The edge cases sit around the cast. Subtraction and adding the negated value give the same float result here, and truncation toward zero is unchanged. A startTime of 120 with 79.99 s elapsed still yields 40. Once elapsed time passes startTime, the value goes negative and truncates toward zero in the same way as before. The tier checks still run in order, with later matches overwriting earlier flags, and they keep their previous values when nothing matches. All of this stays exactly as it is, because only the expression form changes.

A test should pin ZamanYildiz for a few startTime and elapsed pairs, including fractional elapsed times and elapsed times beyond startTime. It should confirm truncation, not rounding. It should also check that when isFinished is false none of the buttons render, and that when exactly one star flag is true only that button appears at the shared Rect.